When a command run through the DBHelper data layer fails, its SQL connection is never given back. ExeScalar, ExeNonquery and ExeDataReader, in every overload, throw on a bad statement or a server error and leave an open connection behind. Under load, or with a small connection pool, those leaked connections pile up until later unrelated calls wait for a free connection and time out. A failed query should surface its SqlException to the caller exactly as it does now, while its connection still returns to the pool, so that one error cannot starve the rest of the site of database access.

Today every helper follows the same pattern. It builds a SqlConnection from _con, attaches it to a SqlCommand and opens it. It runs the command, clears the parameters and then calls Close by hand. The ExeScalar and ExeNonquery overloads close only at the end of the straight-line path. When ExecuteScalar or ExecuteNonQuery throws, Close is never reached, and the open connection is left for the garbage collector to find someday. The ExeDataReader overloads hand the connection's lifetime to the reader through CommandBehavior.CloseConnection. That only works once a reader exists. If ExecuteReader throws, there is no reader to close anything, and the connection leaks in the same way.

For ExeScalar and ExeNonquery the fix is a using block around the connection, so Dispose runs on both the success path and the exception path. I keep the explicit Close inside the block. Calling it before Dispose does no harm, and it keeps the methods looking the way readers of this file expect. In ExeNonquery I move the command's construction inside the using block, which costs nothing. ExeScalar already creates its command before the connection, so I leave that order alone. The return value of ExeScalar comes from inside the using block, which is fine because Dispose still runs on return.

ExeDataReader cannot use the same approach. A using block would close the connection the instant the method returns the reader, and the caller would get a dead reader. The connection must stay open on success and be closed only on failure. So I wrap the ExecuteReader call and the Parameters.Clear that follows in a try block. The catch closes the connection and rethrows with a bare throw, so the original SqlException and its stack trace reach the caller unchanged. On success nothing changes, and the reader still owns the connection through CloseConnection. I leave Open outside the try. If Open itself fails, there is no open connection to return.

A few edge cases need thought. If Parameters.Clear were to throw after a reader is created, the catch would close the connection under a live reader. That is probably harmless, since the caller never receives the reader anyway. The SqlCommand objects are still not disposed anywhere. That matches current behaviour and holds no pooled resource once the connection is closed, so I leave it. Callers that read ExeDataReader's result and forget to close it will still leak, but that is their own lifetime problem and outside these methods. The exception types callers see do not change, so any catch blocks further up keep working.

Nothing outside these methods should need to change, since their signatures and success-path results stay the same. Other helpers in the file that open connections by hand are probably worth a separate check for the same pattern.

The test should make a leak visible quickly rather than after hours of load. Setting Max Pool Size=1 and a short Connect Timeout on _con does this: a single kept connection makes the next Open wait and then fail. The test runs a statement against a nonexistent table through all nine overloads and asserts each one throws SqlException. It then checks that a plain "select 1" through ExeScalar still returns 1 on that one pooled connection, and restores the original connection string in a finally block.